Callers that need a working copy of an AllChannelControl get back only the untyped base-class clone and have to cast it themselves. Building a control with just a sensitivity and a deflection also needs an explicit empty filter array. Copying and constructing these controls should be direct and typed, matching the other settings classes.

Today AllChannelControl inherits Clone from SignumDataBase, so every caller that wants a deep copy gets the base type back and casts it. Perspective, MontageTrace, EventPalette, OverviewSetup and Overview are gaining the same typed clone, and Perspective now carries an AcquireAllChannelControl as a data member. Code that copies a perspective's acquisition settings will probably want to copy this control without a cast too. I'll add a `new` Clone that calls base.Clone and casts the result. I'm hiding the base method rather than overriding it so the deep-copy logic stays in one place in the base class, and calls made through the base type behave exactly as before.

The existing three-argument constructor needs a filter array. A two-argument overload that passes an empty Filter array gives callers a filterless control without spelling that out. The new instance still gets fresh Guids from the chained constructor. A test should check that Clone returns a distinct AllChannelControl with equal sensitivity, deflection and filters, and that the two-argument constructor yields no filters.